Opening the named-polygon construction tool on an existing shapefile layer breaks as soon as a polygon is digitised. The refresh step assumes the layer's data source is a NamedGeometryProvider, but a ShapeFile-backed VectorLayer does not have one, so it fails with a cast error. Users need to be able to draw named polygons on such a layer too.

When the polygon list changes, the tool clears a provider and refills it from polygons. It reaches that provider with a hard cast: it takes geoTempLayer.Layer as a VectorLayer and casts its DataSource to NamedGeometryProvider. This works for the temporary layer the tool builds itself. When DlgConstructNamedPolygons is given a layer that already exists, here a PresistableLayer of type ShapeFile wrapping a VectorLayer over a ShapeFile source, that cast throws. I keep the cast to VectorLayer and try the DataSource with as instead. If it is not a NamedGeometryProvider, I put a fresh one in its place that has an empty NamedGeometryCollection and Filename set to fileName. The rest of the refill path then stays the same. I also reword the comment so it matches this behaviour. I could adapt the write path to go through the ShapeFile provider directly, but the refill already treats the polygons list as the only source of truth, so one provider type keeps things simple. The original shapefile geometries leave the layer once the first change happens. That follows from clear-and-refill.

The existing test already digitises a polygon on the default layer. I extend it: write a small shapefile holding a 2×2 box, add it as a layer, open the tool on it, click (1,1), (5,1) and (5,4), then finish the sketch. The layer's DataSource should now be a NamedGeometryProvider holding exactly one geometry with area 6. That triangle has legs 4 and 3, so its area is 6, not the box's 4.